A walker that steps off the bottom row of the land is not treated as falling when the drop fits within step_height; the walk goes on as though y -1 were ground. Stepping down past the bottom row should always count as a fall and end the walk there.

In walk_on_land, a step is a fall only when pos.y - temporary_y exceeds step_height. When the cell ahead has no ground and temporary_y comes out below 0, a walker on row 0 drops to -1. That is a drop of 1, which a step_height of 1 or more accepts, so the step counts as an ordinary descent. The walk probably carries on along the nonexistent row. Leaving the land downward is a fall no matter how short the drop is.

I could clamp temporary_y instead, but that hides that there is no ground below. The simplest fix is to OR temporary_y < 0 into falls, so the existing fall handling ends the walk at y -1, as the doc comment already describes. I'll reword that comment to mention this case.

A test should open a gap in row 0 and walk from (2, 0) with step 5 and step_height 1. It should expect one step taken, 4 remaining, and a target of (3, -1).